The push-ad code uses variable names that say the wrong thing, which makes it hard to read and easy to break. The counter of always-show games is named as if it counted random-only games. The play-button setup loads its image into a texture named for the privacy image. Elsewhere there are a generic "count" that is really an index into the game list, a "test" image that is really the video surface, and a "tmp" image that is the play image. Names should say what each value holds, with no change to what the ad selection or display does.

In the selection branch of PushAd that handles "rand and always show", a counter is declared alongside randGameCount and alwayShowGameCount. It goes up in the branch opposite the one that bumps randGameCount. Later the same counter bounds the index read back from strAwaysShowIndexFile and resets awaysShowFlagCounter once that reaches it. So it counts the games that are always shown, not the random-only ones, even though it is called onlyRandCount. Anyone reading the later checks has to keep that in mind, and the name says the opposite. I will rename it to awaysShowGameCount so it matches the file name and flag counter it is compared with.

The new name sits very close to the existing alwayShowGameCount. I still need to check what that variable counts and where it is read, so that the two are not confused and I am not renaming into a clash. They differ in spelling, so the compiler will accept both. Whether having both is confusing for readers is a separate question, and I will look at it rather than assume.

The play-button setup is the most misleading part. It fetches or adds an Image called imgImageTmp. It then assigns a new Texture2D to texture2DPrivacy, which is declared outside this method, loads listPlayImg[currentShowGameIndex] into it, and sizes playRT from its width and height. The image is the play image, so I will call it imgPlay and use a local texture2DPlay. This is the one place where the rename changes more than a name. After it, the play code no longer overwrites the outer texture2DPrivacy. Before I make it, I need to check every other read of texture2DPrivacy, to confirm nothing relies on it holding the play texture after this method runs. The privacy path probably assigns its own texture, but I will check. The early return on a failed LoadImage, the "unexpected error!" branch and the sizing all stay as they are.

In OnClickGameSmall, the value taken from listShowIndex[gameIndex] is an index into listGame, and it is used to read smallWH, widthOffset and bottomOffset. Calling it count suggests a length, so it becomes listGameIndex. The bounds check that listGame.Count is greater than it stays the same. In the video setup, the RawImage that receives the RenderTexture from RenderTexture.GetTemporary is the video surface, so imgTest becomes imgVideo. The separate imgTmp that is destroyed just before it keeps its name.

I am not changing any values, conditions or control flow: the comparisons keep their operators, and the index file is still written as index plus one. Another file also has a generic name, jioJson, for the localization data read through ReadJson, and I will rename that to dataJson in the same spirit. Every reference has to change together, or the build fails. Because these are all locals, the compiler will catch any I miss, except for the texture2DPrivacy field, which is why that one gets a manual search.

No new behaviour needs a test, but a check should confirm nothing moved. With a mixed list of always-show and random games, the number and order of games chosen, and the rotation through the always-show index file, should match what happens now. The play button should still take the size of its loaded texture. The privacy image should still show its own texture after the play button has been set up, including when the play button is set up after it.